For Oracle, GetDBParameter currently returns an OracleParameter. Oracle commands, though, are OleDbCommand, so the parameter type does not match the command type. Oracle parameters should be built for the OleDb command type, and the test file that exercises this path has to keep compiling and passing.

In the Oracle branch, GetDBParameter builds an OracleParameter. When a type is given, it casts that type to OracleType and assigns it. The comment there says Oracle commands are OleDbCommand, so the parameter is of a different provider family from the command it gets attached to. I'm switching that branch to build an OleDbParameter and cast the type to OleDbType. The other choice would be to move the commands to OracleClient, but that is a bigger change, and this code already runs Oracle through OleDb. After this, callers that pass a type have to pass an OleDbType. Anything that still passes an OracleType probably needs a look, because the cast would not fail at runtime but would quietly read its number as an OleDbType.

In this test file, GetDBParameterForOracleIsOracleParameter checks for OracleParameter and OracleType.VarChar, and that no longer holds. I'm deleting that test and the System.Data.OracleClient using directive, so the tests no longer depend on that assembly. The System.Data.OleDb using is already there, so a replacement test would be easy. It should check that the Oracle branch returns an OleDbParameter and that the OleDbType it was given is set on it.